When the user presses Cancel during a transfer, the wizard skips ahead to the Summary page. The summary then still reports the card's DPOF print order as sent to the printer, and it still counts the card's share and panorama requests. Cancelling should drop the print order, and the summary should count no share or panorama intents.

At present, when DiaForm.Mode is SKIP_TO_SUMMARY, every page other than Summary and ImageZone just calls MoveOn and returns. On the Print page, _details has already been taken from Unloader.Instance.Details, but nothing clears the copies list. The Panorama and InstantShare pages are skipped, yet the counts on Intent still read Unloader.Instance.Intents and only return 0 when that string is null or empty. So the summary reports the prints, shares and panoramas as though they went ahead.

In the skip branch I'll clear PrintCopiesList.Instance when the page is Print. I'll also set a static Intent.IntentsSkipped, and the share and panorama count getters will treat it like empty intents. A flag is better than blanking Unloader.Instance.Intents, because that leaves the engine's data alone. Setting the flag on every skipped page is harmless, since it is idempotent. The flag is static, so the test fixture's ResetWizard has to set it back to false. While I'm here, the misplaced Print-page comment moves from above the Interactive summary down to Print(). A test should cancel mid-transfer and check that the summary shows no prints, shares or panoramas.